A flowsheet today has no way to take a components list (the chemical species such as Cu (aq), H2O (l) or Fe2O3 (s)) from a file and put it on the drawing. Units and streams on the pages each have their own components list, and nothing keeps them in step with the drawing. The File menu should offer an import and an export of components. Imported components should reach every unit and stream already on the pages and any placed afterwards. They should appear in the solver file, and they should survive a save and a reopen.

At the moment the main window's File backstage holds New, NewPage, Open, Save, SaveAs and RecentFiles, and nothing else. SetDocument puts a document into the desktop host. ActionJournal_Changed numbers the elements and updates undo and redo. The solver file writes the project table, the process units and the streams, but no components. Every unit such as SpiralConcentrator or BallMill carries its own ComponentsList, and nothing fills it from the drawing. A user therefore has no means of getting a set of components into a flowsheet.

I want the drawing to be the single owner of the list, through Document.Components, and the elements to receive it from there. That gives one place to hand the list out, a ComponentsFile.Give, called from SetDocument and from ActionJournal_Changed. When it is called from SetDocument, a freshly opened file's units get the components. When it is called from ActionJournal_Changed, a unit dropped later gets them as well. I could push the list once, at import time only, but then units dropped after the import and reopened drawings would miss it. I also considered hooking each unit class, but reflection on a ComponentsList property, plus an optional UpdateComponentsList, covers units and streams alike without touching them.

Some edge cases. Give runs on every journal change, so it must skip lists that already hold the same components in the same order. Otherwise every edit would clear and rebuild the unit's rows, for example the separations. The element's list is filled in place rather than replaced, so that the design and data points sharing that ArrayList see the change. After that the property is set again where it is writable, because the setter hands the list on to things like heating fluid. Import replaces the drawing's components outright and marks the document dirty.

Other parts have to move too. SolverFile.RunOnFile gets a filter parameter and becomes internal, so the components commands can reuse it with their own file type. The solver file gains a ComponentList/Parameter section. Two new commands, ImportComponents and ExportComponents, go into the command list and the backstage. Whether the drawing's save format already persists Document.Components still needs a look, because the round trip depends on it.

The test should drive the real commands through their file dialogs. It drops a spiral concentrator and imports a components file from the test directory. It then checks the six components in order, and that the spiral builds six separation rows. It drops a ball mill afterwards and checks the mill shares the same components. It counts six ComponentList/Parameter nodes in the solver file. Finally it does a SaveAs and an Open on a temporary file, deleted afterwards, and checks that the document and every unit on the active page still carry all six.